Pull-to-refresh on the job history list stops its spinner immediately, before the reloaded jobs actually arrive, so users get no sign that a refresh is still running and may think the list is already current. The spinner should stay visible until the reload comes back.

Right now the RefreshCommand on ListJobHistory calls GetAllJobsDataAsync and then sets IsRefreshing to false on the next line. Because GetAllJobsDataAsync is async void and can't be awaited, that reset runs as soon as the method hits its first await on driverHelper.GetDriverAllJobs(). The spinner therefore disappears right away while the fetch is still in flight. The simplest fix that avoids changing the method's signature to return a Task is to clear IsRefreshing inside GetAllJobsDataAsync, just after the await returns. The command then only starts the reload.

I'll reset it before the null check, so a null result still stops the spinner and leaves the existing list as it is. The constructor's initial call will also set IsRefreshing to false, which is harmless. An exception thrown from the helper would still leave the spinner running. The wallet list follows the same pattern and gets the same fix. A test should check that IsRefreshing stays true until the fetch completes, and that it clears even when the result is null.